On the VALNOTRA1400VI editor, many controls do nothing when used. Changing the output 2 source, range or error signal, the max signal, the button mode, the segment count, the signal select, the units text, the profile limits or the tag does not update the stored configuration or show the "needs writing" warning. The 0V/20V/50V calibration buttons and the output 2 4mA/20mA buttons do nothing either. Closing the form leaves its timers running and the port open. Every control should act as its output 1 counterpart does, and closing should release the device.

Right now this form has a set of event procedures with no Handles clause: tag_label_TextChanged, MaxSignal_ValueChanged, the two CboOut source handlers, LowRangeOut2 and HighRangeOut2, ErrorOutSignal_2, CboButtons_SelectedIndexChanged_1, segments, Cb0SignalSelect, ProcessUnits, Profile_units, the four profile limit handlers, and the three ButtonCal voltage handlers. Their bodies look complete. They set Warning.Visible, write into ecodin_float or ECODIN_PROFILE_CONFIG, call scale_ranges or Draw_X_Y_Grid1, or run the calibration sequence. But nothing connects them to their controls, so they never run. The neighbouring output 1 handlers, such as MinSignal and ErrorOutSignal_1, do work. That is why the output 2 side and the profile editor look dead while output 1 behaves.

The smallest fix that matches the rest of the file is to add a Handles clause to each of these procedures. The wiring then sits next to the code, as it already does for ConnectionWizardButton_Click and the output 1 handlers. I could use AddHandler calls in the load routine instead, but that would mix two wiring styles in one form. It would also run the risk of attaching twice if load ever runs again. The same fix is going into the sibling 1605 forms, so being consistent across them matters.

Output 2 also lacks any handler for its 4mA and 20mA calibration buttons, cmdCal4mA_2 and cmdCal20mA_2. I will model them on the output 1 pair. Each one calls ReadLiveData_Click(1, Nothing) and then copies MY_ECODIN_PROCESS_DATA.PROCESS_DATA(2) into LowRangeOut2 or HighRangeOut2. Setting the value this way fires the newly wired ValueChanged handler. That handler stores the value (ecodin_float(7) for the low point) and shows the warning, so the buttons don't need to touch ecodin_float themselves. This matches the comment on the output 1 version. I will add a short summary that points back to cmdCal4mA_1 and cmdCal20mA_1.

Closing the form is a separate gap. Timer1 and Timerscan keep ticking after the window is gone, and the port stays open. A FormClosed handler should disable both timers before it calls Close_Port. That way a tick that fires late cannot reopen or use the port. The 1605P and 1605TC forms are getting the same close handler, so the three forms stay alike.

Wiring these handlers changes when some code runs, so I need to look at the edge cases. Most of the handlers exit early on the loading flag. But tag_label_TextChanged has no loading check. segments_ValueChanged, Cb0SignalSelect, ProcessUnits and Profile_units set Warning.Visible before they test loading. Once they are wired, filling these controls during load or after a read will probably make the warning appear. That needs a look, along with how the read path clears Warning afterwards. ErrorOutSignal_2_ValueChanged and min_signal_profile_ValueChanged both write ecodin_float(11). Until now neither ran, but once both are live, the index mapping needs checking against the device layout. I also need to confirm that the designer does not already wire any of these controls. If it did, each handler would fire twice.

A test should check several things. Changing each newly wired control while loading is false should update the expected ecodin_float slot and show Warning. Changing it while loading is true should leave the slot untouched. Clicking the output 2 4mA and 20mA buttons should put PROCESS_DATA(2) into LowRangeOut2 and HighRangeOut2 and store the low point in ecodin_float(7). The voltage calibration buttons should now start their sequences. After the form closes, Timer1 and Timerscan should be disabled and Close_Port should have been called.